Under Mono, starting the program a second time does not stop the second copy, so two toolbars end up running at once. The startup check is meant to quit a new copy when one is already running, and on Windows it does. Under Mono the check never finds the running copy. Single-instance behaviour should be the same under Mono as on Windows, because duplicate toolbars and paint windows confuse users.

At startup the code walks the process list and returns early if some other process has the same ProcessName as the current one but a different Id. Under Mono the current process reports the program's own name. Any other copy reports the runtime's name, such as mono-sgen, so the names never match and the second copy keeps running. To fix this I want a helper that works out the program name for another process. When the Mono runtime is present (Type.GetType("Mono.Runtime") is not null) and /proc/<id>/cmdline exists, I read that file and split it on NUL characters. If the first argument's file name starts with "mono", I take the first argument ending in ".exe" (case-insensitive) and return its name without the extension. In every other case I fall back to ProcessName, so Windows behaviour is unchanged.

I compare only against that other process and leave currentprocess.ProcessName alone, since Mono already reports the program name for itself. A process can exit while the list is being walked, so reading its cmdline may fail. I catch IOException and fall back to ProcessName in that case. A test should start the exe through mono once, then start a second copy in the same folder. It should assert that the second copy exits quickly while the first is still running.